The shared viewing enums have been reorganised, and this view still uses the old default tool, so it is out of step with the rest of the viewing code. The view should start with the pan tool, as the other views now do. The mouse should behave the same as before when the pointer is outside a selection and when the tool is reset.

Today this view uses Tool.Zoom in three places. It is the initial value of _currentTool. It is the tool the view falls back to in the else branch, where it also calls SetMouseState(MouseState.Zoom). And it is the value that mouse handling checks when the pointer is not in the selection (!isMouseInSelect). The designer files and sibling views are moving to Tool.Pan, along with other renames such as SliceType.Axial and the CrossSectionTMJ names. If I leave this view on Zoom, its internal default will disagree with the CurrentTool the designer assigns, and it may not compile if the old member goes away.

I'm replacing Tool.Zoom with Tool.Pan in all three places, not adding a mapping layer. I'm keeping MouseState.Zoom, so the mouse behaviour is unchanged; probably the pan tool now drives that combined interaction. A few other things still need a look: any other comparisons against the tool value in this file, and whether setting CurrentTool to Pan leads to that same mouse state. While here, I'm moving the #endregion after the last enum's closing brace onto its own line. A test should check that a new view reports Pan and enters the zoom mouse state outside a selection.